Copying a parameter between a length and an integer gives the wrong numbers. A wall whose Length shows as 6000 mm copies into an integer parameter as a raw internal value, not 6000. Copying an integer into a length treats the number as internal units, not millimetres. Copies should carry over the value the user sees.

Today the copy code hands over raw storage values. For an integer target fed by a double source, it rounds AsDouble() as-is. For a length, that value is in Revit's internal units (feet), so 6000 mm arrives as about 20. For a double target fed by an integer source, it casts AsInteger() straight to double, so an integer 6000 becomes 6000 feet in a length. To match the displayed value, the integer target should convert a ParamKind.Length source through Units.InternalToMm before rounding.

For the other direction I don't want to repeat the unit logic inline. TrySet already reads a plain number as mm for a length and degrees for an angle, so I'll pass src.Display() to TrySet with a null unit. I still need to check that Display prints an integer as a bare number TrySet can parse. Double-to-double and integer-to-integer copies stay as they are. A test should copy Length into an integer Count and get 6000, then copy Count into a length Span and get 19.6850 internal.